The general library store can only be resolved through the keyed ILibraryStore interface. Code that needs the concrete LibraryStore cannot get it. It must receive the same single instance that the general, local and GeForce NOW library pages share, so session resets and library state stay consistent.

Right now the container builds LibraryStore only as the implementation behind the General key, through AddKeyedSingleton<ILibraryStore, LibraryStore>. The Local and GeForceNOW keys already forward to the General registration, so those three share one object. Nothing can ask for LibraryStore by its concrete type. If I registered it a second time as a plain type, the container would create a separate instance. Its library data and session reset would then drift from what the pages see.

I want the concrete LibraryStore to be the one owned singleton. The General key becomes a factory that returns that instance, and Local and GeForceNOW keep forwarding through General unchanged. I prefer this over making consumers resolve the keyed interface and cast it, which would hide the dependency. Because only the concrete registration constructs the object, the container creates it once. Any place that registers the store as an ISessionService probably needs to forward to the same instance too, and I still need to check those places. A test should resolve LibraryStore and all three keyed ILibraryStore registrations and assert that they are the same object.